In the input trigger configuration window, pressing OK closes the window immediately. It does not wait for the new trigger settings to be sent to the stimulator, and it does not check whether the stimulator took them. If the write fails, the user gets no sign of it, and the edits are lost with the window. OK should close the window only after the stimulator has accepted all eight trigger values. If the write fails, the window should stay open with the user's edits intact.

Right now OkBtnClicked calls SetDigitalInputTriggers without awaiting it and then calls Close straight away. SetDigitalInputTriggers sets IsBusy, awaits SharedConfig.SetDigitalInputTriggersAsync with the eight values in input order, and clears IsBusy, but it returns a plain Task. The window is therefore gone before the write finishes, and the busy indicator is never really seen. Judging by how I'm about to use the result, SetDigitalInputTriggersAsync returns a bool, and the current code throws that result away. That is why a failed write disappears silently.

My plan is to change SetDigitalInputTriggers to return Task<bool> and pass back the result of the async call. IsBusy still gets cleared before returning. OkBtnClicked becomes async void, awaits the helper, and calls Close only when the result is true. Async void is acceptable here because this is a UI command handler. I also prefer it to blocking on .Result, which would probably deadlock on the dispatcher. On failure the window stays open with the user's values, so they can retry or press Cancel. Cancel keeps its plain close behaviour. I'll update the header comment to say OK closes only once the stimulator took the values.

One edge case: if SetDigitalInputTriggersAsync throws instead of returning false, IsBusy would stay set and the exception would escape an async void handler. That is worth checking in SharedConfig. A user could also press OK twice while the write is in flight, and I should check whether IsBusy blocks that. Tests should confirm that a false result leaves the window open with the values unchanged, that a true result closes it, and that IsBusy is false afterwards in both cases.